The mass calibration data gathered for fragments and precursors in the TIMS DIA pipeline currently holds the raw measured m/z values, not their deviation from the calculated m/z. The calibration fit should work on mass errors expressed in ppm, relative to each matched ion's predicted m/z. This makes errors comparable across the mass range and gives the recalibration model a target it can actually fit. Please make both the fragment and precursor paths collect ppm deviations.

In GetFragMassCalibrationData, each matched fragment profile and each matched precursor profile yields mzs0 and mzPreds0 from GetMzRecalData. The raw mzs0 goes straight into the mzs list, alongside mzPreds, charges, intensities and ion mobility indices. What the calibration needs as its response variable is the error of each measurement: (measured − predicted) / predicted × 1e6. Absolute m/z values would make the fit mostly model the m/z itself. I'll add a small private static helper that pairs each measured value with its predicted value by index and returns the ppm deviation. Then I'll use it in both the fragment loop and the precursor loop, so the two paths cannot drift apart. I'm doing the conversion here rather than inside GetMzRecalData because that method may have other callers that still expect raw m/z. That needs checking.

mzPreds stays as it is, so callers can still use the predicted m/z as a predictor. The helper assumes mzs0 and mzPreds0 have the same length and that no predicted value is zero. Both should hold for real matched ions. I should also check what the consumers of the returned first array expect: if anything downstream already subtracts predictions or converts to ppm, it would now apply the conversion twice. A test should feed known measured and predicted pairs and check that the ppm values have the right sign and size.